Several test classes each carry their own way of checking that a job landed on a RabbitMQ queue. The navigation tests have a private generic helper, the inventory tests have an inline loop, and the sales order tests have a text-matching helper that the payment tests borrow. They differ in whether they deserialize the message and in whether they stop at the first match or empty the queue, so the same check can behave differently from one test to the next. I want one shared way of asserting "a job about this entity type and id was queued", used by every test.

Today NavigationTests has a private QueuedAsync<T>(queue, id). It opens a RabbitMQ connection, pulls messages with BasicGetAsync, deserializes each one into QueuedJob, and returns true on the first message whose DataFullClassName is typeof(T).FullName and whose Data string equals the id. Returning early means any messages after the match stay in the queue. This test checks UpdateOSiteProperty twice, first for the site and later for the navigation item, so leftovers from the first check could make the second one pass on a stale message. The inventory test repeats the same deserializing loop inline. SalesOrderTests.QueuedAsync does it differently: it drains the whole queue and matches on raw substrings.

I'm moving the substring version into TestHost next to NewId, because it is the more general of the two. It drains the queue every time, so each assertion only sees jobs queued since the previous drain. It also covers the sales order checks, which match on fields like TargetSalesOrderId and don't fit a type-and-id signature. For the "job about T with id" case, a small JobAbout<T>(id) builds the two texts to look for: "DataFullClassName":"<full name>" and "Data":<id>,. I'm choosing this over keeping a generic deserializing overload so there is one code path and the test classes no longer need the RabbitMQ, System.Text and Extensions usings.

The trailing comma after the id matters: without it, id 12 would also match a message with 123. That depends on the serializer writing Data compactly with a field after it, so I still need to check how QueuedJob is serialized. If Data comes last or spacing differs, the match fails quietly and the assertion turns false. Matching raw text instead of deserializing also drops the check on the parsed value, which seems acceptable for tests.

Every caller has to move over: the three asserts here, the inventory loop, the SalesOrderTests call sites, and PaymentTransactionTests, which currently reaches into SalesOrderTests.QueuedAsync. The existing navigation test should keep passing unchanged in meaning: it pins down the create job on OwnerEntityCreated, the site update on UpdateOSiteProperty, and the navigation item job on that same queue after the update.